The test for certificate refusal only covers a server certificate with a different subject, and it needs a second certificate file kept beside the usual one. It checks neither a mismatched issuer nor that nothing gets downloaded. I want one server certificate used everywhere. Mismatches should come from the client's SSL settings, covering both the OU and the issuer CN. Each case must fail, leave no file behind, and log the authentication failure.

Right now StandInServer takes an optional strCert argument that defaults to "server.pfx". It walks up from the base directory until it finds stubs/strCert, then passes that path to EdiServer.exe under mono. The only caller that changes it is the refusal test, which passes "other.pfx" to get a certificate with another subject. Flipping the test around is better: keep the server on the one certificate and change what the client expects. That covers the issuer check as well as the subject check, and a second pfx no longer has to be kept in step. So I am dropping the parameter and hard-coding "server.pfx" for both the directory search and the process argument. The constructor keeps its start-up otherwise.

The test becomes a loop inside one server instance. For each case it makes a fresh work folder, then writes either OU=sales or IssuerCN=other into the SSL section of data\user.dat through IniFileBin.WriteBinIniFile. The certificate is OU=it and issued by CN=misavio. For each case it asserts that M_DownloadFile returns non-zero, that data\dat1.txt is missing, and that the log contains "認証:False". Other callers of StandInServer still need a look, since none may pass a second argument now. other.pfx can probably go too.